This file should hold the application class that drives startup. Today it holds only the process entry point, with its VC runtime check and elevated-command handling. The app's own startup behaviour is missing: an animated splash that stays responsive while the main window loads and shows for at least three seconds, a clean quit if the user closes the splash, the splash kept on top of the main window, and the per-app wiring for the single-instance name, crash reporting, paths and startup analytics. Without this, launch feels frozen and closing the splash leaves the process running.

Right now this file holds `Program` with `Main`, the VC runtime helpers (`GetVCVersion`, `GetRedistVCVersion`, `InstallVCRedist`) and `ElevatedCommandConsumer`. None of that is what the file should contain. `Program` and its helpers are being kept in another source file, and `ElevatedCommandConsumer` probably goes with them, though I still need to check that it compiles exactly once. That leaves this file free to become the code-behind for `App`, which derives from `ApplicationBase`. The base class probably already drives the startup sequence through overridable hooks. I still need to check the exact signatures of `OnStartup(object, StartupEventArgs)`, `CreateMainWindow`, `OnMainWindowShown`, `ShowSplashWindowAsync` and `CloseSplashScreen(bool)`.

The hard part is the splash. The main thread is busy building the Unity container and the main window. A splash created on that thread would stop animating for the whole load. WPF's built-in static-image splash would avoid the freeze but cannot animate. So I start a separate thread set to STA, because WPF windows need one. On it I create `SplashScreenWindow`, show it and run `Dispatcher.Run()` so the thread has its own message loop. `ShowSplashWindowAsync` returns a task completed from `ContentRendered`. That way startup continues as soon as the splash has drawn once, not when it closes. The stopwatch starts right after `Show`.

Closing has to be marshalled back to the splash thread, since that thread owns the window. In `CloseSplashScreen` I `BeginInvoke` on the splash dispatcher. There I stop the watch and compute `AnimationDuration` minus the elapsed milliseconds. I only call `Task.Delay` when that value is positive, so a slow load adds no extra wait. Then I close the window and null the field. If the main window really showed, I call `_mainViewModel.LoadingFinished()`. On the calling thread, when the main window is shown, I run `CheckCriticalErrors`, `CheckInstallerError` and the tech-startup analytics using `_hardwareHelper`. I assume those base members exist and should confirm it.

The owner relationship has its own thread issue. In `OnMainWindowShown` I read the main window handle on the UI thread. Then I set the splash's owner through `WindowInteropHelper` inside a `Dispatcher.Invoke` at Send priority on the splash thread, so it runs ahead of anything already queued there.

For edge cases, the user might close the splash themselves. `Closed` fires on the splash thread, so `OnSplashWindowClosed` sends `Shutdown` to the application dispatcher, and only when `_isClosedByUser` is still true. My own close path clears that flag before calling `Close`, so a normal startup does not shut the app down. `CloseSplashScreen` may also be called when no splash was ever created, which is why the null-conditional on the window and its dispatcher matters. The remaining overrides are simple: `GetMutexName` returns the fixed GUID constant, `GetApplicationID` returns `LuminarNeo`, `GetPathsProvider` returns an `L5PathsProvider`, and `GetSentryLink` switches on `AppPackageHelper.IsRunningAsPackagedProcess()`. Notification registration happens in `OnStartup` before calling the base.

Tests should pin down a few things. The minimum-display calculation should produce no delay once elapsed time reaches or passes `AnimationDuration`, and the remainder otherwise. A user-initiated close of the splash should trigger `Shutdown`, while a programmatic close should not. `LoadingFinished` and the analytics should run only when `isMainWindowShowed` is true. `CloseSplashScreen` should tolerate a null splash. The task from `ShowSplashWindowAsync` should complete on first render rather than on close.